The app still shows the old name "EvlaNo" in customer-facing text about the plan: the trial offer title and the message shown when access has lapsed. It should say "Miravex PC Care", like the rest of the app. The status model also needs tidying. A startup subscription check that doesn't finish is still recorded with separate "offline" and "server error" outcomes. It should use the single "couldn't determine" outcome the subscription check now reports. The user-facing result should not change: an inconclusive check still leaves the plan shown as unknown, not as expired.

In `PlanStatus`, `TrialOfferTitle` and the `PlanState.Expired` branch of `LockMessage` still carry the old product name. Other view models and dialogs are being renamed at the same time, so these two strings have to match them word for word. The sibling texts in the subscription and overview pages use the same sentence, "Subscribe to continue using Miravex PC Care's tools." There is also a comment in `RefreshAsync` that mentions an "Offline result". It should describe the general case of an old failed check.

The functional part is the status value. When `RefreshAsync` catches a cancellation, HTTP or IO exception, it currently stores `SubscriptionStatus.Offline` in `_lastCheck`. The state computation then treats either `ServerError` or `Offline` as grounds for `PlanState.Unknown`. The subscription check probably now collapses those failures into one `SubscriptionStatus.Unknown` value, so I plan to store that in the catch block and test only for it in the state switch. I'll keep the condition's position in the chain and its `HasCredential` guard exactly as they are. That way the clock-rollback and trial-lapsed branches still come first, and the later access-ended handling is untouched. Mapping the old names through some alias would keep two vocabularies alive for no benefit. I still need to check that no other caller compares against the removed values.

A test should confirm three things. First, a startup check that throws leaves a credentialed, non-subscriber user in `PlanState.Unknown`. Second, clearing `_lastCheck` when there is no credential or the user is already a subscriber still stops a stale failure from forcing Unknown. Third, the offer title and the expired lock message contain the new product name and no longer contain "EvlaNo".